When a gift or joystick package is opened, its frame frees up at once. A new package can drop into that frame before the reward gnome lands there, so the gnome has no spot. The frame should stay reserved until the reward gnome arrives.

Right now `Open` unlocks the frame before anything else, clears the package's own `frame`, and sends every package type back to the pool through `DestroyPackage`. For a chest that is fine. For a gift or joystick, though, the reward is a gnome that arrives on that same frame later. In the gap, the frame looks free, and the generator (for example, during a fast-forward hold) can fill it. I'd rather not track the reservation separately. Instead, for gifts and joysticks, I'll only deactivate the package object. I'll leave the frame locked and leave `frame.Package` still pointing at the hidden package. Chests and the remaining types keep the current unlock-and-destroy path.

The gnome's `SetFrame` then has to finish the job. Today it just nulls `frame.Package`. It now needs to return that leftover package to the pool and unlock the frame before claiming it. Any other code that reads `frame.Package` or `IsEmpty` may now run into an inactive package, and that still needs a look. A test should open a gift on a nearly full board and check two things: no new package lands on its frame before the gnome does, and the package goes back to the pool once the gnome lands.